The report plugin classes create their web service proxies with long, repeated fully qualified names, such as `new CymeRex.Plugins.ReportManagement.srvcReportManagement.ReportManagement()`, even though the declared field type already uses the short `srvcReportManagement.ReportManagement` form. Some classes also carry `using` directives they no longer need. The noise makes the field blocks hard to read and ties each file to the current namespace layout. The field initializers should be tidied to use the same short names as the declarations, and dead imports dropped, with no change in behaviour or in which services the reports call.

In RptRefectoryTransactionListDetay, the managers region declares eight fields: proxy and SecurityHeader pairs for report, access, refectory and customer management. Each field is typed with the short name, for example `srvcAccessManagement.AccessManagement`, but initialized with the full `CymeRex.Plugins.ReportManagement.srvcAccessManagement...` path. The class sits in a namespace nested under `CymeRex.Plugins.ReportManagement`, so the short name is already resolvable. The declaration line proves that: it compiles with the short form. The long form on the right adds nothing. The same pattern appears across sibling report classes. Some spell it with a `global::` prefix. RptAccessTransactionListByCustomer has longer paths into its own nested namespace, and none of its fields already use the short form.

I am rewriting each initializer to the identical short name its field type already uses. That guarantees the same type binds on both sides of the assignment. I prefer this over a namespace alias or a `using` for each proxy namespace. An alias would add a new indirection. A `using` could make `ReportManagement` or `SecurityHeader` ambiguous, because several proxy namespaces each define a `SecurityHeader`. Keeping the qualifier prefix makes each header explicit. One edge case is RptAccessTransactionListByCustomer. There the short names must keep resolving to the proxies nested under its own namespace, not the plugin-level ones. Using exactly the field's declared type text keeps that binding, because the declaration and the initializer resolve in the same scope.

In this file I am also dropping `using ApplicationManager.Managers;`, which I believe is unused. I still need to check that nothing in the rest of the class relies on a type from it, such as an extension method. In the other files, `ApplicationManager.Enum`, `ApplicationManager.Configuration` and `ApplicationManager.Controls.Parameter` need the same check before they go. The remaining report classes need the same initializer cleanup.

There is no runtime behaviour to test, since the constructed types are identical. The real check is that the plugin project builds cleanly with no new ambiguity errors. A quick smoke test should also confirm that each touched report still opens and loads its data, which shows the proxies still point at the same services.